Repeating-group property definitions register their row groups through a one-letter method, `Definitions.A(...)`, which tells a reader nothing about what it does. Call sites should read clearly as adding a property group. Every step definition and add-in that builds row groups needs to follow, with unchanged behaviour.

Here the stock-addition definition builds two PropertyGroup objects. The first uses the StockAddition category and is initially expanded. The second uses AdvancedOptions and is initially collapsed. Both are registered on tz.Definitions through a method called `A`. Its name says nothing about what it does. Other files use the same call and add comments saying the groups must exist before row properties name them through CategoryName. So the call matters, and the unclear name is a maintenance risk.

I'll rename the method to AddGroup on the definitions collection and update every caller. That covers this file, the resource move, seize, suspend/resume, reservation, selection-rule, assignment, storage-location and batch-trigger definitions, and probably others too. A forwarding alias would keep the unclear name alive, so I'll rename it rather than wrap it. Behaviour has to stay identical, including the order groups are added in and the fact that they come before properties. A test should build a definition and check the groups come out with the same names, expansion states and order as before.